Generated SQL is wrong in several situations, especially on Mono. There, type GUIDs come back empty, so table placeholders and query caches collide and unrelated queries share SQL. Other problems occur on every platform. A chained `OrderBy` after an earlier ordering does not become the primary sort key, as LINQ says it should. Comparisons with `null` produce `= NULL`, which never matches. Union-style operations bind their values to the wrong parameter names. Projecting `OrderDate.Value.Year` looks for a column that does not exist. Nested queries in a projection do not see the current row's values. All of these need to produce correct results.

The parser uses `Type.GUID` everywhere. It serves as the prefix for member placeholders that are later replaced with table aliases, and it goes into the keys of the parser, executor and binder caches. On .NET Framework a type without a GuidAttribute gets a GUID derived from its name. According to what I know of Mono, it returns an empty GUID for every such type. Every placeholder then looks the same, so the alias replacement hits the wrong tables, and different element types share cached SQL. I'll replace each use with one private helper that reproduces the Framework behaviour: an MD5 hash of the type's FullName, using the generic type definition for generic types so the result matches what the Framework gives. Routing every site through the one helper keeps the placeholders consistent between where they are written and where they are replaced. One thing I still need to check is whether FullName can be null for any type that reaches the helper, such as an open generic parameter. Creating an MD5 object on every call is not free, but a cache can come later if it shows up in profiles.

`EmitOrderBy` currently joins the handlers in stack order, which is the order they were written. In LINQ a later `OrderBy` sorts first, and earlier orderings only break its ties. I'll walk the handlers in written order and insert each one at a running position. A handler whose method starts with "OrderBy" resets that position to the front, and each following `ThenBy` lands right after it. So `OrderBy(a).ThenBy(b).OrderBy(c)` gives "ORDER BY c, a, b". `Distinct` still drops repeated clauses and keeps the first occurrence. This means `OrderByHandler` has to record whether it starts an ordering.

For set operations, the executor collects the left operand's values before the right's and names them from the end. The parser, however, numbers the left operand first. I'll translate the right operand first and give the left one the right statement as its parent, so the left's parameter numbers continue from there. I need to confirm that the parent chain is really what carries the parameter count.

Comparisons with a null constant will emit IS or IS NOT instead of = or <>. A null constant becomes a literal NULL in the SQL text. To keep the bound parameters aligned, the executor's `VisitConstant` must stop inserting "NULL" as a value. Otherwise the numbering of the parameters would shift by one.

In the binder, a member hanging off a DateTime column, like `OrderDate.Value.Year`, is treated as a column of its own and fails. I'll read the underlying column's field position instead, skip the direct field reader, and let the member be applied in memory. Separately, the marker methods `GetDateValue` and `GetStringLength` are typed to take an `Expression`. I'll give them the member's real type, so that building a call with the column node is well typed. For nested queries inside a projection, I'll wrap the call in a quoted lambda and take its body. That way partial evaluation closes over the current row's values instead of evaluating the query once.

Tests should check several things. Two different element types must produce distinct cache keys and correct aliases even when `Type.GUID` is empty. `OrderBy(a).ThenBy(b).OrderBy(c)` must give the c, a, b order. `x == null` must produce IS NULL with no bound value, and a neighbouring parameter must keep its correct name. A Union with captured values on both sides must bind each value to the right name. A projection of `OrderDate.Value.Year` must return correct years.